The info panels for planets and atlas features need readable values. Today the formatting helpers cover only plain numbers and light-year distances. We also need coordinates shown as "45.965° N" or "12.3° W", orbital or rotation periods in a sensible unit instead of fractions of a year, and kilometre sizes with thousands separators. All of these must use invariant culture so the text reads the same on every locale.

The formatting class now has FormatValue, which prints "0.##" with invariant culture, and FormatDistanceLY. The new atlas data carries longitude, latitude and size in km for each feature, and solar objects report periods in years. None of these has a formatter yet. I'll add small static helpers next to the existing ones so that every panel formats them the same way. The coordinate helper takes the absolute value and picks the suffix from the sign. The caller passes the N/S or E/W suffixes and the number of decimals, so one function serves both axes. Zero is treated as non-negative and gets the positive suffix.

For periods I reuse FormatValue and step down from years to days (365.25 per year) to hours to minutes, taking the first unit where the value is at least 1. Anything under an hour falls through to minutes. The km helper uses "#,0". A test should check sign suffixes, negative zero, each period boundary at exactly 1, and that output is culture-independent.